The hit-gathering code in Physics2 that sorts raycast results into hitbox-shape hits and plain collider hits is hard to read because its locals have cryptic abbreviated names like hbs, icc, hc and nextIcc. Anyone tracing how colliders the ray starts inside are handled has to decode these names first. The same kind of shorthand appears in a few nearby hitbox files. I want these locals to have descriptive names, and the comments that mention them should match. Behaviour must stay exactly the same: the same hits in the same order.

The method works in stages. First it walks the inside array. For each collider on hitBoxLayer that has a HitBoxSystem, it moves that collider to the front of the array, which compacts it in place. It then raycasts the HitBoxSystem and puts any shape hit into cShape, using the shape's identity or the HitBoxSystem itself when the shape has none. Next it walks hits. While more than one inside collider remains, each hit's collider is filtered out of the compacted inside prefix. If the prefix shrinks, that collider was already tested from the origin and is skipped. If it does not shrink, the collider is tested as a hitbox or gathered through cRay.PutGather. When exactly one inside collider is left, a cheaper single-comparison loop takes over. A general loop then handles whatever hits remain.

None of that is wrong. The trouble is the names. hbs, icc, hc and nextIcc carry the whole meaning of the compaction logic, and "icc" in particular shows up in a comment that explains the first icc slots. A reader has to work backwards to learn that icc is the count of surviving inside colliders and nextIcc is the count kept after filtering out one hit. I will rename them to hitBoxSystem, insideCount, hitCount and keptCount. I will also fix the comment that says the first icc slots so it talks about insideCount.

I am tempted to go further. The block that checks the layer, calls GetComponent, runs Raycast and then calls Put or PutGather appears in three places, and it could become one helper. I am not doing that here. A pure rename is trivially reviewable and cannot change which hits are produced or in what order. Pulling out a helper would touch the control flow around the early returns on ++h >= hitCount, and that deserves its own careful change.

The main risk with renames is a name clash. hitBoxSystem differs from the type HitBoxSystem only by case, and C# resolves GetComponent<HitBoxSystem>() to the type. Still, I should check that the enclosing class has no field or property already called hitBoxSystem, insideCount or hitCount, because a local would silently shadow it. The other locals, col, c, h, j and first_inside, keep their names. Every use of the old names must be replaced, including the four hsHit.identity ?? fallbacks and all the do/while bounds, so nothing is left behind.

The same pass fits a few sibling spots with the same habit. In BodyParts the ref local nm becomes info. In the HitBoxesTest gizmo code, imr and imrL become impactPoint and impactPointLocal. In the HitBoxSystem raycast, rslt and spri become result and shapePriority. In that last one the priority comparison and the early break on results other than Hit or NoHit must stay exactly as they are.

Since behaviour should not move at all, a test should pin down the output sequence, not the internals. It should record the order and contents of cShape.Put and cRay.PutGather calls in a few cases: a ray starting outside everything, a ray starting inside one hitbox collider that RaycastAll also reports, a ray starting inside several hitbox colliders, and hits that mix hitbox and plain colliders. If those sequences are identical before and after, the rename is safe to merge. Beyond that, the compiler is the main check that no old identifier survives.